In the grid's multi-level header code, three loops store the result of TryGetHeaderText in a throwaway local named flag and test it on the next line. This adds noise to already nested logic. The same checks should read more directly, with no change in behaviour.

In each of the three loops, I cast Columns[i] or Columns[j].Tag to ColumnsDescriptor and call TryGetHeaderText(prop, level, out value). The boolean goes into a local called flag, which is read once by the following if and never used again. The first two loops then compare against first. The third checks uniqueCount.Count and uniqueCount.Last(). The local tells the reader nothing. It also repeats the name flag in several sibling scopes, which makes the code harder to scan.

I'll move the call straight into the if condition and leave the out value declaration where it is. That is the smallest change and keeps the method's structure alone. I could also use an inline out var, but that touches more of each loop than I need here. Evaluation order and short-circuiting stay the same, so results should not change. Existing header-rendering tests, if any exist, should still pass without edits.